Once a sting clip has played through, asking for the same sting again does nothing, so a repeated musical cue stays silent for good. Also, getting or restarting the background music throws when no background music source exists. A finished sting should play again when requested, and both background-music calls should do nothing harmlessly when the source is missing.

The sting method checks `asSting.clip == clip` and returns early. The aim is to stop a sting from restarting itself or queuing a second fade pair. But the clip is probably never cleared after playback, so the check keeps matching even after the sting ends. Replaying the same sting then becomes impossible. The fix is to return early only when the clip matches and `asSting.isPlaying` is true. I could reset the clip when the sting finishes, but that needs a hook that fires on completion. The `isPlaying` test is local and keeps the existing comment's intent.

Separately, `GetBGMusic` and `RestartBGMusic` dereference `asBGMusic` without a check, while the sting path already guards `asSting`. I'll add the same null guards: return null from `GetBGMusic` and return quietly from `RestartBGMusic`. The fade logic after the sting starts probably needs a look, to confirm it copes with a sting that is played again. Tests should cover three things: the same clip is ignored while it plays, the same clip plays again once stopped, and both background-music calls work with no source.